Every caller of the text-cell helper `AddText` has to pass the anchor, alignment and border arguments, even when it only wants a plain left-anchored, middle-right aligned, borderless cell. That makes new report code verbose. These should be optional so new report bands can write simple calls.

Today `AddText` takes `xTextAnchor`, `xTextAlign` and `xHasBorder` as required parameters. Only `exclueBlankText` already defaults, to true. Other report code is being extended, for example with a receipts list per document in the sale reports. Writing out `ETextAnchor.Left, ContentAlignment.MiddleRight, false` on every new call is noise. I am giving them defaults of `ETextAnchor.Left`, `ContentAlignment.MiddleRight` and `false`. I chose those values because they are the plain case I expect new callers to want. Adding an overload would also work, but it would duplicate the signature next to a method that already uses optional parameters.

Existing callers already pass the anchor, alignment and border arguments, so their behaviour is unchanged. I still need to check that no other `AddText` overload becomes ambiguous once the trailing parameters are optional. I also need to confirm that named-argument callers and `ref xLineNo` still bind as before. A test should confirm that a call relying on the defaults produces the same cells as the explicit Left / MiddleRight / no-border call.